Hooking the phone view and the sleep controller into game events wraps every managed callback in a redundant explicit cast to its Il2Cpp delegate type. This clutters the code. It should read simply, with the same callbacks reaching the same events.

Right now PhoneView builds closeAction and openedAction as new Action instances cast explicitly to Il2CppSystem.Action. It builds exitAction as an Action<ExitAction> cast to Il2CppScheduleOne.GameInput.ExitDelegate. Main does the same for sleepEnded. The stored fields are probably already typed as the Il2Cpp delegates, since they are added to phone.closeApps, onPhoneClosed, onPhoneOpened and OnSleepEnd, and passed to RegisterExitListener. If the interop delegate types define implicit conversions from the managed delegates, the casts add nothing. I'm dropping them and assigning the new Action directly, letting the conversion happen on assignment.

The conversion point is unchanged, so each field should still hold a single converted instance. Unsubscribing with the same reference should keep working. I still need to confirm two things before relying on this: that ExitDelegate really has an implicit conversion from Action<ExitAction>, and that each field's declared type is the Il2Cpp one and not var or the managed type. A check should show that closing, reopening the phone, exiting, and sleep-end refresh still fire, and that teardown detaches them.